In the Android audio player dependency, some names read badly. The timer callback that raises a position event on each tick is called CurrentPosition, which sounds like a property or a value rather than an action. The StreamMediaDataSource constructor takes a parameter called Data, capitalized like a member, and assigns it to a field called data. These names slow readers down and invite mistakes. Playback behavior should not change at all; the player should read more clearly. Similar naming cleanups go with this in nearby renderers and the recorder.

At present, every place that starts the timer unhooks and then rehooks a handler named CurrentPosition on myTimer.Elapsed. That happens in the prepared callback, in the resume path that returns early when currentPlayer is null, and in the seek path when the player is not playing. The handler runs on a timer thread and locks myTimer while it reports the position. The name reads like a getter. I am renaming it ReportPosition so the event wiring says what it does. Because the method is private, the only references probably sit in this class. I will still check that nothing else subscribes to it by name.

The subtle part is the unsubscribe-before-subscribe pattern. Removing a handler only works if the delegate matches the one that was added. The method name in the -= and in the new ElapsedEventHandler has to change together in all three places. If one site misses the rename, the code will not compile, which protects against a stale name. Even so, I want to see each pair updated together. The 1000 ms interval and Start calls stay as they are.

In StreamMediaDataSource, I am renaming the constructor parameter to data. Since it now shadows the field, the assignment has to use this.data = data. A plain data = data would assign the parameter to itself and leave the field null, so that line needs care. A test worth having builds the source from a known stream and checks that Size and reads return that stream's contents. Playback tests should still show exactly one position event per tick after repeated start, resume and seek.